When the scanned bitmap is already mutable, the scan screen never stores it as the original image. The overlay drawing that follows then works on a missing or stale image and can crash. Any loaded bitmap should become the original image and be drawn on reliably. Setup failures should be handled instead of taking the screen down.

Right now the code only sets EmCheckApplication.Current.OriginalImage in the branch that calls convertToMutable(bitmap). That branch is probably guarded by a check that the bitmap is not mutable. If the bitmap is already mutable, OriginalImage is never assigned, so it keeps a null or the previous scan's image. Later, ScrollViewImage is copied from OriginalImage and a new Canvas is built over it. A null bitmap makes the Canvas constructor throw. That happens outside the try block around the PldSummaryCounts loop, so nothing catches it.

I'll add an else that assigns the bitmap directly when it needs no conversion. I'll also move the ScrollViewImage, Canvas and Paint setup inside the existing try, so a failure there goes through the same handling as the drawing loop. I still need to check what that catch does, so that a failed setup doesn't leave a half-initialized state. A test should load an already-mutable bitmap and confirm that OriginalImage and ScrollViewImage are set and a Canvas is created. Another test should check that a null image no longer escapes as an unhandled exception.